The game's state types (excavation, school master, items, teachers, daily missions, characters) now live in their own plain namespaces. The old `LM_WELTAZO` prefix is gone. The player's puzzle-state save data still refers to them as nested members of static classes and under the old prefix, so it no longer compiles. It needs to resolve these types in their new locations, and existing saves must keep loading.

Today PlayState pulls in ExcavateState, TeacherState, DailyMissionState and related types through `using static` on the classes Excavate, SchoolMaster, ItemSystem, Teacher and DailyMission. It also names the owned-character state by its full path, LM_WELTAZO.Character.OwnCharacterState. Once these containers become namespaces, `using static` on them fails and the `LM_WELTAZO` path no longer exists.

I'll switch each of those imports to an ordinary namespace using directive. I'll write the character state as Character.OwnCharacterState, both in the field initialiser and in the reset method, so the two stay in sync. DailyMission.DailyMissionState keeps its qualified form, which still resolves when DailyMission is a namespace. I'm not importing Character, so a bare OwnCharacterState can't collide with anything.

The field names and the fresh instances created on reset stay as they are. A name-based serializer should therefore read old saves unchanged. If any save path records full type names, though, moving the types would break old data, and that still needs a look. A test should deserialise a save written before the move and check that every sub-state, especially OwnCharacterState._DicCharacters, comes back populated. It should also check that reset yields empty but non-null states.